The HCM 7th pedestrian node property view no longer builds against the session's project model. The current project, current network and a network's project are now exposed under a more general type than the Synchro-specific project and network that this view, its view model and its helper routines expect. The view should work exactly as before for Synchro projects. That means opening the form, showing single-node and multi-node selections, and refreshing when the active network changes. Sibling HCM 7th views that have the same mismatch need the same fix.

At the moment the view assigns SynchroDesktopSession.ProjectModel.CurrentProject directly to viewModel.Project. It also passes CurrentNet to SetIMulti for multi-node selections and CurrentProject to SetNodeApproachProject for a single node. When the network changes, it reads ((SynNetwork)a_net).project into the view model. All four places assumed these members were typed as SynProject and SynNetwork. Since they now return a broader type, each one needs an explicit narrowing to the Synchro types before the consumers will accept it.

I'm using `as SynProject` and `as SynNetwork` instead of hard casts. This matches what I'm doing in the roundabout, AWSC-style and TWSC views, so the pattern stays consistent. It also means a non-Synchro project gives null rather than an invalid-cast exception in form setup. The catch is that null now flows into viewModel.Project, SetIMulti and SetNodeApproachProject. I still need to check whether those tolerate it, or whether the form should bail out early.

The view also needs a using for SynchroStudioCore.Synchro.Helpers. That is probably where the relevant types or extensions are reached now, but I should confirm it. The TWSC computation form should refer to SUCCESSFUL and FAILED through the core constants namespace instead of the old local path. The view-model form-type check for the two-way-stop pedestrian case moves to its dedicated enum value, and the two sites that set and compare it must agree. A test should open the pedestrian form with a Synchro project loaded and assert that viewModel.Project is non-null. It should check that multi-node selection reaches SetIMulti with a real network, and that switching networks keeps the project set.